The movement and monster-detection code in CharController has some needless indirection. After each move finishes, the four move routines build a brand-new Vector3 from the x, y and z of the target just to pass it to the rounding helper. The raycast monster checks take a Transform from the hit collider and then read `.transform` on it again before measuring distance. The behaviour is correct, but the extra steps make these lines harder to read. I want them simplified so the code says what it means, with no change to how the character moves, snaps to the grid or detects monsters.

Each move routine ends the same way. After the movement finishes, it calls MyPositionRounded with `new Vector3(end.x, end.y, end.z)`, which copies `end` component by component. It then sets PressableButton back to true. The comment above the first of these says the helper rounds x and z to whole units and keeps y as given. Vector3 is a value type, so passing `end` directly already hands the helper its own copy. The explicit constructor adds nothing but noise, so I'll pass `end` in all four places. It's probably worth a quick look at MyPositionRounded's signature to confirm it takes a plain Vector3 and not a ref or out parameter. If it were a ref parameter, the call would need `ref` anyway and the current code wouldn't compile, so this is only a sanity check.

In the monster checks for forward, backward, right and left, `objectHit` is already declared as a Transform taken from `remoteMonsterX.collider.transform`. The distance call then reads `objectHit.transform.position`. `Transform.transform` just returns the same transform, so that is a redundant hop. I'll use `objectHit.position`. The distances stored in distanceToTargetIdentifiedForward, Backward, Rightward and Leftward come out the same.

I considered going further. I could drop the `objectHit` local entirely, or pull the four near-identical raycast branches and the four move endings into shared helpers. The repetition invites that, but it would touch control flow and the flags monsterForward, monsterBackward, monsterRight, monsterLeft and the movingX fields. That risks behaviour changes in a MonoBehaviour that other scripts probably inspect. For now I'll keep this to the two textual simplifications and leave each branch's structure as it is.

There are no edge cases in the usual sense. Both rewrites are exact equivalents, so floating-point values, grid snapping and the distance values are unchanged. Nothing outside this file needs to change. If I want a test, an edit-mode or play-mode check should pin down two things. After a forward, backward, left or right move, the character's x and z are whole numbers and y is the target's y. With a monster placed at a known offset, the distance field for that direction equals the actual distance between the two transforms. Both should pass identically before and after the change.